The shared test setup for the Triton160 tests brings up only the IO side of the runtime. Events, the database and job tracking are never initialized. Tests that need to check that alarms are raised and stored, or that recipe runs are recorded, have no working database or event system. We want a test bootstrap that brings these services up once from the test configuration's PostgreSQL connection string.

Right now StartIo takes the shared Locker, returns early if _io is set, and calls TestEnv.Init. It then initializes OperationManager, DataManager and IOGroupManager. Nothing initializes DatabaseManager, EventManager or JobManager. EventManager needs its definition files loaded before EV.PostMessage can format anything, and it writes to the database when keepInDatabase is true. JobInfo saves through JobManager whenever its result or end time changes. The framework tests that assert on event_data rows and on OnAlarmEvent therefore need all three running first.

I'll add a separate StartDb guarded by its own _db flag under the same Locker. Tests that only need persistence can call it directly, and StartIo calls it in place of TestEnv.Init, so its order stays the same. C# lock is reentrant, so the nested lock is fine. The connection string comes from the test assembly's own config through OpenExeConfiguration, using DeviceModel's assembly location, under the "PostgreSQL" name. If that entry is missing this throws, which is the right failure. EventManager runs with keepInDatabase and writeLog on and pop-up dialogs off, so nothing blocks a headless run. Tests should check that an alarm reaches OnAlarmEvent and that a matching event_data row appears.